The rectangular Micro QR (rMQR) reader does not decode symbols made by a reference encoder. The decoded bits come out wrong, and some versions also read the numeric character count at the wrong width. I want the reader to decode real rMQR symbols, for example "HELLO 123" in R13x43 at level H. I also want a matching rMQR encoder at level M that picks the smallest-area version able to hold the text. The encoder must reproduce reference symbols module for module, and its output must read back through the reader.

Right now `RectMicroQrReader` starts its zigzag with `column = width - 2`. Each strip reads `x + 1` and then `x`, so the first strip covers the rightmost column and the one beside it. Every later pair is then shifted one column right of where the data really sits. The old comment said `x` drops below 0 in the last strip when the width is odd. The rMQR widths I work with, such as 27 and 43, are odd, so this code has been stepping into column -1 all along. That is a symptom of the offset, not a real case to handle. Starting at `width - 3` pairs the columns (width-3, width-2) and walks down to (1, 0). That places the data where the reference symbols put it. The `x >= 0` guard can stay as a cheap safety check, but I'll correct its comment.

Three entries in `NumericCci` are also wrong. Index 10 should be 4 instead of 5, index 17 should be 6 instead of 7, and index 19 should be 7 instead of 8. Index 10 is probably R11x27, which the "12345" reference symbol uses, so a wrong width there misreads the count and the digits that follow. I'll check all the other entries of the CCI tables against the standard while I'm in there.

The encoder needs the same version tables, format words and function grid. Copying them into a second class would let the two drift apart. So I'll make `RectMicroQrReader` partial and expose internal accessors from a companion file, which keeps one source of truth. The tests should pin down a reference symbol decoding to "HELLO 123", and the encoder producing the exact R11x27 matrix for "12345". They should also cover round trips for alphanumeric, long numeric and byte text, and the encoder refusing text that fits no version.